Several movement checks in the character script for level 2, task 2 are written as negated comparisons, such as "not (x at or past the door)". Similar checks appear in other scripts too. This double-negative form makes it hard to tell at a glance which side of a boundary triggers what. Examples are the door that switches on big_gravity, the mid3_limit turn-around and the left and right oil bounds that push the character back. The same checks should read as plain, direct comparisons, and gameplay should stay exactly as it is now.

Right now character_level2_task2 guards several branches with expressions like !(rigidbody.position.x >= door_close.transform.position.x). Each one sits on a boundary. Being left of door_close sets big_gravity. Being left of mid3_limit when arrow_count is 0 flips right_direction to false and wraps frame with %= 20. Being left of left_oil_bound sets velocity to (200, 0, 0), in both the lamp_shot2 and the non-lamp_shot2 paths. Being right of right_oil_bound or right_oil_bound2 sets velocity to (-200, 0, 0). The logic is fine, but every reader has to undo the negation in their head.

I'm going to rewrite each one as its direct opposite: !(a >= b) becomes a < b, and !(a <= b) becomes a > b. For ordinary floats these are the same, and the comparison keeps its strictness, so a character standing exactly on a boundary is still treated as it is today. The only case where they differ is NaN. The negated form is true for a NaN position, and the direct form is false. A rigidbody position that is NaN already means the simulation is broken, so I accept that difference and won't try to keep it. I'm not touching the branch bodies, the velocities or the frame arithmetic. The same pattern shows up in the c and door1 scripts, including the z-position check in c and the door_open and door_close checks in door1, so I'm rewriting those the same way to keep things consistent. Other scripts probably still need a look for the same idiom.

A test should place the character at positions just left of, exactly on, and just right of each bound, then check two things. It should confirm that big_gravity, right_direction and the velocity come out the same as before, and that the exact-boundary position still counts as "not past" for the strict comparisons.